The `Game` class has terse, unclear names that make its code hard to follow. The static fields `awx` and `awy` hold the on-screen position of the centred gift window, but their names don't say so. The horse-highlight reset also routes a constant through a throwaway variable with a chained assignment. Readers should be able to tell what these values are without tracing them. Behaviour must not change.

In the bet-reset code, a local `hz` is set to -300 and then chained through `hz = hp.z = hz`, which only serves to put -300 into `hp.z`. The result is then written back to `this.horseLight.transform.position`. The local and the self-assignment add nothing, so I will assign -300 to `hp.z` directly. The existing comment already explains why z is -300. The layout code computes `awx` and `awy` by centring `winW`/`winH` within `ScreenDrawer.w`/`ScreenDrawer.h`, scaled and halved. I am renaming them to `giftWindowX` and `giftWindowY` so the name says what the value is. The arithmetic, the `[NonSerialized]` attributes and the static `int` types stay the same. Renaming is better than leaving a comment next to a cryptic name, because the name shows up wherever the field is read.

`Game` is a partial class, so the GUI or drawing code that reads these fields probably lives in other files. Every reference there needs updating or the build fails. I will also give the same treatment to the road-recycling and touch-band locals in the other partial. Since `[NonSerialized]` is set, the rename probably does not affect saved scenes. A check should confirm that the highlight still ends at z = -300 and that the gift window stays centred at each scale.